The joiner selection code names the constellation modes as GLONASS and GPSPlusGLONASS, while sibling code in the same namespace uses Glonass and GPSGlonass. These cannot all match one enum, so the code fails to build. Every user should agree on the modes GPS, Glo, GPSGlo and Empty.

Right now the constructor builds three GSAMessageJoiner instances, one per mode, and a switch hands back the joiner for a given ConstellationMode. GPS maps to gps, and the two GLONASS-related modes map to glo and gpsGlo. Anything unrecognised falls through to the GPS joiner. The trouble is naming. This file spells the members GLONASS and GPSPlusGLONASS, while the satellite tracking and message counting code spells them Glonass, GPSGlonass and Undefined. They cannot all match one enum. The new GSVMessage code already uses ConstellationMode.Empty, so the enum is settling on GPS, Glo, GPSGlo and Empty. I am renaming the references here and leaving the logic alone. I am not adding aliases or translating between spellings, because one set of names is simpler to keep correct.

The other users need the same rename, and I still need to check whether anything relies on the enum's string form, such as ToString or parsing. The default branch stays as it is, so Empty still gets the GPS joiner. A test should check that each mode, GPS, Glo and GPSGlo, returns its own joiner, and that Empty returns the GPS one.